The cart total that drives gift promotions and member pricing ignores quantity. It only sums each non-gift line's unit retail price, so a cart with several units of an item looks cheaper than it is. Thresholds may not trigger when they should. The total should reflect unit price times quantity.

In AddOrderProduct, originTotalForLargess sums RetailPrice over _allDatas and skips gift lines, but never multiplies by Qty. The total passed to the promotion logic is therefore a sum of unit prices, and three units of an item count the same as one. That is the cause. The comment above it even says quantity is not multiplied in. The fix is to multiply each line's RetailPrice by its Qty, keep gifts at zero, and update the comment to match. Weighting by quantity is the direct fix. Counting lines or using some other per-line amount would not give the real spend.

The same quantity-blind sum appears as orderTotalAmount in RefreshMemberInfo and RefreshFullBaseData. Those need the same correction so member pricing and promotions agree on one order total. The total is still taken before the new item is added. A test should pin down the result for a cart with multiple quantities: two units at 10 plus one gift should give 20, not 10.